When posting a finished tour fails, the player loses both the reward and the active tour, because the tour is cleared anyway. When leaving a tour fails, the leave price in league points stays spent. Failed server calls should not cost the player progress or points.

In the finish-tour callback, the failure branch clears TourReward, sets PlayerProgression.ActiveTour to null, saves career data and refreshes the CareerTourTab tracks. That throws away the tour the server never recorded as finished, and the comment there even says the reward is lost on failure. I only need to stop nulling ActiveTour in that branch. The player can then finish the tour again. Resetting TourReward and saving is fine, because the reward is probably recomputed on the next finish, though I still need to check that. The comment should now say the tour is kept.

In LeaveTourCallback, the leave price was probably deducted before the request went out. On failure the tour stays active on the server, so I refund it through PlayerProgression.UpdateStats with a StatsTransaction carrying RaceCentralClient.Config.TourLeavePriceLeaguePoints. I refund rather than move the deduction to the success path, because the deduction happens elsewhere and I am not restructuring that flow. A test should check that a failed leave restores the league points exactly once, and that a failed finish leaves ActiveTour set.